The region-merging loop gives up too early. When a pass merges nothing only because no region is as small as the current threshold, the loop stops and logs a warning, leaving small regions unmerged. It should keep going until the threshold has reached the minimum cell count, so that small regions are actually merged.

Right now, any pass that merges nothing (pN = 0) logs the "Unable to merge further regions" warning and exits the Do loop. The loop works with a threshold tC, which probably grows from pass to pass toward MinCellCnt. An early pass can merge nothing simply because no region is as small as tC cells. That is not a real failure, but it still ends the loop, so larger-but-still-small regions never get merged, and a misleading warning appears.

I'll require tC >= MinCellCnt as well as pN = 0 before giving up. Removing the check entirely risks an endless loop once the threshold stops moving. This way, passes with nothing to merge just continue, and the fail-safe warning and exit stay for when tC has reached the minimum. I still need to confirm that tC really does increase every pass up to MinCellCnt, or this could still loop forever. A test should cover data with no regions of size tC at first but some below MinCellCnt, and check that those regions get merged without the warning.